Localized strings come back in the wrong language. Once one culture's resources have been loaded, a request in another culture is answered from the same cached entries, so users keep seeing whichever language was loaded first. Each culture should get its own strings.

Today `Get` builds its cache key as `Path.Combine(Asm, "resource", name)`. On a miss it walks `GetAllStrings(false)` and caches every entry under that same culture-free key shape, then returns `_cache.Get(key, () => LoadString(name))`. `GetAllStrings` and `LoadString` presumably read from the localizer's `Culture`, but nothing about the culture reaches the key. That means "App/resource/Title" holds whichever language filled it first, and every other culture gets that value. The fix I want is to put `Culture.Name` into the key, between "resource" and the name, in both places it is built. If the lookup key and the bulk-fill key differ, every call misses and the whole file is reparsed each time. The comment's example key also needs to become "App/resource/en-US/Title".

I'm not clearing the cache when the culture changes, because different cultures probably share one `_cache` at the same time, and flushing it would throw away warm entries for the others. One edge case is the invariant culture, whose `Name` is empty. Path.Combine just skips the empty segment, so its key looks like the old culture-free one. That seems fine, but I still need to check it. A name that is missing from the file still reparses the file on every call, and this change leaves that as it is. The test should resolve the same name under two cultures, say en-US and then fr-FR, against one shared cache, and assert that each call returns its own culture's text.